Anyone can create, list or update employee salary changes through the SalaryChange endpoints without signing in. These actions should require an authenticated caller, like the rest of the API, because salary data is sensitive and must not be open to anonymous requests.

Right now the three salary change actions, CreateEmployeeSalaryChange, ListEmployeeSalaryChange and UpdateEmployeeSalaryChange, each carry an explicit [AllowAnonymous] attribute. That opts them out of whatever authorization the controller or the global pipeline applies, so unauthenticated requests reach them. The fix is to drop that attribute from each of the three actions and let them fall back to the normal policy. I prefer this over adding [Authorize] to each action, which would only duplicate the default. I still need to check that the controller class or the global filters actually require authorization. If they don't, removing the attribute alone changes nothing.

Other actions in the same controller may also carry [AllowAnonymous], and each one needs a decision of its own. Callers such as a frontend or scripts that hit these routes without a token will start getting 401s, so they need a look too. A test should confirm that an anonymous POST to SalaryChange/create and SalaryChange/update/{id}, and a GET to SalaryChange/list, are rejected, and that an authenticated request still gets through with Ok.